Several request helpers in the T2 operations layer report success when nothing was sent. Checking market status returns true while the T2 link is down, and the agreement-signing query and password reset also need to return false in that case. The settlement statement list and its confirmation run even when market 11112 is not registered. The JSON object built for form submissions ends with a trailing comma and does not escape quotes, so the backend receives invalid JSON. Callers need accurate success values and well-formed JSON, and tests should cover each of these cases.

GetTradeStatus starts with result set to true. If UcfContext.T2.Connected is false, or the send produces a T2Exception, it still returns true, so callers think a status request was sent. Another send path has an empty else branch for the disconnected case and does not set its result to false there. The test expectations add SignAgreeQuery and ResetPwd to the disconnected cases, so those probably go through the same kind of path, but I still need to confirm where each one decides its return value. For GetTradeStatus, I'll start the result at false and, after AsyncSendT2, set it to whether t2ex stayed null. That way true means the call was actually issued. While in these methods, I'll also release the esb message in finally blocks so error paths don't leak it.

GetJsonObject appends each pair followed by a comma, which leaves a dangling comma before the closing brace. It also writes keys and values without escaping. I could trim the final comma or switch to a JSON serializer. A serializer could change value formatting and ordering, and the registration payload is compared character for character apart from that comma. So I'll keep the StringBuilder and write the separator before every pair except the first. Keys and values go through HttpUtility.JavaScriptStringEncode, with Convert.ToString on the values. A null value becomes an empty string and an empty key list gives "{}". Every value stays quoted as a string, so numbers like 1 still come out as "1", which is what the backend already receives.

GetStatementList and ConfirmSettReportList check only the connection state. I'll also require GlobalData.MarketDic to contain 11112. Otherwise the list comes back null and the confirmation returns false, without sending a request.

For tests, I'll extend the existing ones instead of adding new fixtures. After the seller-menu checks, detach the backend and assert GetTradeStatus returns false. Do the same after the signing checks for SignAgreeQuery, and after registration for ResetPwd. In the settlement test, clear MarketDic and assert a null list and a false confirmation. The expected registration jsonObject loses its trailing comma. The GetJsonObject assertion uses two keys, one of them a string containing double quotes, so it checks both the separator placement and the escaping. That pins the output to valid, correctly quoted JSON.